After a refinement pass the mesh renumbers its nodes during cleanup. Every node id collected during the pass, including the list of newly created nodes, then has to be translated through a node map, and any other id a caller still holds no longer points at the same node. Node ids should stay stable across refinement, so the new-node list is valid as collected and nodes created in a pass can be told apart from older ones. The calls in this routine also use cryptic names, which makes the flooding and boundary-search logic hard to review. They should read clearly.

Right now the tail of the refinement routine calls RenumberNodes and then Mesh.Compact. Because compaction moves node ids, it fetches a node map with Mesh.GetNodeMap and pushes new_nodes through DynamicAlgorithms.CopySelected whenever the list is non-empty. That repairs one list only. Any other node id taken during the pass, or held by a caller, is silently stale afterwards. The remapping is also extra work done only to undo a renumbering that nothing here needs. I want node numbering left alone. The cleanup should only carry the element removals through (PropagateRemovedElements), and Compact should be restricted to renumbering elements, so new_nodes stays correct with no translation step.

With node ids stable, I can record the node count at the start of the pass. I'll store Mesh.num_nodes() in firstNewNode during initialization, right after new_nodes and Mesh.RemovedElements are cleared. Ids handed out by push_back_nodes during the pass should then sit at or above that mark, and later code can probably test that instead of searching new_nodes. It goes before CollectMeshElements, so it is set even on the early return when there is nothing to refine. I'd rather do this than keep the node map and apply it to more lists, because every new holder of ids would need the same fix-up, and that is easy to forget.

While I'm in this routine I also want the calls to read clearly. Mesh.foc and Mesh.pex become Mesh.is_in_mesh, neighbor_found becomes FindElementIndex, get_point becomes coordinates, and CreateNode becomes push_back_nodes. The comments should describe what the checks mean rather than naming the old predicates. The flood mode is built from RefineMode.Front, an enum that is really being used as a tetrahedron's face count. I'll take it from TetrahedronElement<T1>.SideCount.Faces instead, which matches the sibling code that uses SideCount.Vertices for the per-element stride. I still need to confirm that SideCount.Faces has the same numeric value as RefineMode.Front, so put_typedef sees no change. I also need to confirm that foc and pex both really mean "node is in the mesh", since they now collapse into one predicate for the edge flooding and the boundary-node search.

The risky part is what happens to nodes during improvement. If a node can be removed during the pass, it now leaves a gap in the numbering instead of being squeezed out. is_in_mesh has to report false for such a node, or edges touching it would be flooded, and PropagateRemovedElements must not leave any element pointing at it. I also need to check that Compact truly leaves node ids untouched in every configuration. The new comment above Compact would be false otherwise, and new_nodes would go stale with no remap left to save it. Point insertion still stops on uint.MaxValue from push_back_nodes, so a pass can end with fewer new nodes than points. That should be fine as long as the recorded mark remains the lower bound.

Other code probably calls RenumberNodes or GetNodeMap expecting compacted node ids. Those callers need a look, along with the renamed mesh methods and SideCount in the other refiner parts, so everything still builds together.

A test should refine a small tetrahedral mesh and then check four things. Every id in new_nodes resolves to a node that is in the mesh and has the coordinates it was created with. All of those ids are at or above the node count taken before the pass. Nodes that existed before keep their ids and positions. No surviving element references a removed node. A second case should give the routine nothing to refine and confirm the mesh and its node count come back unchanged.